The app's settings class is an empty placeholder. The indexer returns nothing, AppSettings is never set and saving throws. The app therefore cannot read or persist its settings.xml configuration. It should load the file, hand out sections by name, and write changes back to the same file.

Today AppConfiguration has no constructor and no backing data. AppSettings is a bare getter that is never assigned, the string indexer returns default, and SaveDocument throws NotImplementedException. Anything that reads MainApp.Configuration gets nothing usable. The settings file is a configuration root whose child elements are sections (style, android, appSettings, and so on). So I'll take the file name in a constructor and load it once as an XDocument. The indexer will find the child element by name. If it is missing, it adds an empty one, so callers can set keys in a new section and persist them. AppSettings is just this["appSettings"]. ConfigurationSection wraps the live XElement, so its writes land in the same document that SaveDocument writes back to FileName.

Sections may be reached from several threads. I'll lock on the document around the lookup-or-add and around Save. Edits made through a ConfigurationSection happen outside that lock, though. LoadDefaultConfiguration now has to construct this class with the path it ensures exists.

Tests should check three things. Reading a missing section yields an empty section that appears in the saved file. An existing section's entries are visible. A value set and then saved survives a reload.